The circle–line intersection check gives wrong results when the circle's centre lies on one side of the line: far-away circles count as hits and the maths can produce NaN. This needs fixing. I also want a shared way to get a direction turned by an angle both ways.

The intersection code projects `line.start - circle.center` onto the unit normal to get `distToLine`. That is a signed distance, but it is compared directly against `circle.radius`. On one side of the line the value is negative, so the check passes no matter how far away the circle is. Then `Mathf.Sqrt(radiusSqr - distToLine * distToLine)` takes the root of a negative number and yields NaN. Comparing `Mathf.Abs(distToLine)` fixes the test. I keep the signed value for `pointOnLine`, because `center + distToLine * dirLineNormal` needs the sign to land on the correct side. The strict `<` still leaves out the exactly tangent case. A test should check that a distant circle on the negative side misses, and that a nearby one on that side gives finite, correct points.

Separately, I am adding a static helper that takes a direction plus a precomputed cos and sin. It returns both rotations: one counter-clockwise and one clockwise. Taking cos and sin lets callers, probably sector or cone checks, reuse them instead of calling trig functions each time. Existing call sites that rotate by hand still need a look. Rotating (1,0) by 90° should give (0,1) and (0,-1).